The main-window UI tests for LoPolis cover logon and cancel but leave several parts of frmMain untested. These are the Help menu items (mail and web links, on-screen keyboard, remote assistance, About), the tray icon behaviour (double-click, show, hide-when-minimized toggle, close), the About dialog with its copyright line and module-versions window, and new-message notification (count at start, timer tick balloon, status label opening the messages module). Tests are wanted that run these paths headlessly under Mono/Xvfb. They should record how the launcher actually behaves there, so that regressions show up.

The test class already has a working pattern. Zaslon.Pozeni runs a static method in a separate process and returns its printed output. Zaslon.Odgovarjaj queues handlers for message boxes and windows. Zaslon.ZaganjalnikMain starts the launcher with given credentials. Koraki, Izpisi, Poklici and Zapri are existing helpers. I can reuse all of that and add one [Fact] plus one static scenario method per area, naming the checklist items (L11, L12, L15, L17) in comments.

For the Help menu, clicking tsmiPodpora_Mail, tsmiPodpora_SpletnaStran and tsmiLoPolis hands a link to the desktop through cm.StartProcces. On Mono 6.8 that throws Win32Exception even with xdg-open on PATH, so the launcher shows its own warning three times. I'll count occurrences of "SPOROCILO Warning: ErrorOccurred" and expect exactly 3. The keyboard item launches osk.exe, which doesn't exist here, and the launcher swallows that error silently. I detect this by comparing Application.OpenForms.Count before and after the click, not by expecting a message. Remote assistance starts Podpora.exe. I read ZagnaniModuli[0], print its file name and arguments, kill it, and pump events for a second so its exit handling settles. Then About should open frmOprogramu. A small Pocakaj helper loops DoEvents and Sleep, because blocking the UI thread would stall the handlers.

The tray test has a real environment limit. Mono minimises through the window manager, and Xvfb has none, so WindowState stays Normal and frmMain_Resize never hides the form or shows the balloon. I won't pretend otherwise. The test asserts that after ni_DoubleClick and cmiShowMainForm the form is "vidno True Normal". After toggling cmiHideWhenMinimized it checks that both the checkbox and hideWhenMinimized are False and the form is still visible. cmiCloseForm must ask DoYouWantToExitApplication, which I answer OK. The doc comment records why the hide-to-tray branch itself isn't reached.

For About, the copyright year should come from the server, not the client clock. So the expectation builds "Copyright 2002-<year> AllRightsReserved" from Zaslon.Sql("SELECT extract(year FROM now())"). The versions window should list the launcher with its FileVersion taken from cm's assembly. It should also list Lorvinix.Remoting.dll, and I only check that prefix because that version isn't pinned.

For messages, the admin account logs in, and the start-up prompt should report 2 new messages using Controls.NewMessage2 with the exact line break. I answer it Cancel. The tsslMail status label must be visible with the same text. I insert a third unread row into dbo.Sporocilo and invoke timerSporocila_Tick directly instead of waiting for the 60000 ms interval. The balloon window should then show the three-message text, and the timer should stay enabled at 60000. I then mark the inserted row read so later runs aren't affected. Clicking the status label should start Sporocila.exe with argument 1, which I kill as before.

Edge cases are mainly leftover processes and database state. Killing the spawned module and cleaning up the inserted message keeps tests independent. The module arguments include variable numbers, so I match with regexes. Every scenario must end with "KONEC", which proves the handler queue drained and nothing hung waiting on an unanswered dialog.